The rebar generator has three small gaps. It cannot pass a bar's steel on to the content generator's bar type description. It cannot tell whether a bar runs vertically or lies mostly in plan. It cannot turn an offset given as a fraction of a width into a length. Generated bar types and placements need all three to come out right.

Today the generator can list bar sizes for a steel through GetBarSizesForSteel. Nothing sets the steel on mREXRebarBarTypeDescription, so the content generator never learns the material. I will add a private helper that sets its Steel from steel.GetName(). Orientation is also missing. A bar path is an XYZArray, and I want to judge it by its dominant segment, not its first or last point. I walk the consecutive pairs and compare squared lengths, which avoids a square root per segment. For the longest segment, I call the bar vertical when |dz| is greater than its plan length. A 45-degree segment therefore counts as not vertical. Ties keep the earlier segment because the comparison is strict. An array with fewer than two points returns false. A lone zero-length segment also returns false, since 0 is not greater than 0. The offset helper is a static product, offset times width.

Callers still need wiring, and that probably lives elsewhere in the generator. The column bar params now carry a SteelMaterial, so I should look at where those reach this class. Tests should cover these cases:
- a purely vertical path returns true
- a horizontal path returns false
- an exact 45-degree path returns false
- a path whose short segment is vertical but whose long segment is flat returns false
- a single-point array returns false
- the steel name reaches the description